The printer-friendly article HTML generator breaks because `ArticleService.GetArticleConfigurationEntity` is changing what it returns, and its type now comes from the request-services namespace. The print view should keep building from the article's configuration, with no change in what readers see.

Right now `GeneratePrinterFriendlyArticleHtml` makes an `ArticleService` through `ServiceFactory`. It calls `GetArticleConfigurationEntity(articleId)` and stores the result in a local explicitly typed as `Article`, then feeds it into an `HtmlTextWriter` over a `StringWriter`. Because of the service change in other files, that method probably no longer returns a plain `Article` entity. It likely returns something from `VerticalPlatform.Core.Services.Request`, so the explicit declaration stops compiling.

I could write the new type name at the call site. Instead I'll use `var` and add the `using` for `VerticalPlatform.Core.Services.Request`, which keeps this code tied to whatever the service hands back. The rest of the method still reads members off `article`, so I need to check that each member it uses, such as title or content, exists with the same meaning on the new type. I'll add a test that renders the printer-friendly HTML for a known article and confirms the output matches the current output.